Tests that use the test star catalogue fail or give wrong matches when they run after a test that read another catalogue (FENREFEN's data/Kepler). The catalogue index the reader cached from that earlier read is kept and reused. Pointing at the test catalogue should make the reader use that catalogue's own index, so tests pass in any order.

Use() sets the catalogue location through MatchLib.SetCatalogLocation(Dir) and sets the match flags, but the UCAC4 reader keeps the first index it reads in static fields, UC4Index and UC4Mag14Index. A zero at [10,10] means "not read yet". If another test in the same process has already read the Kepler catalogue, those arrays are filled from that catalogue. Changing the directory does not clear them, so the later lookups use offsets from the wrong catalogue. Whether a test passes then depends on test order.

The cleanest fix would be a reset call on the reader or in SetCatalogLocation. This is a test-only fix with no other code touched, so I reset the two private statics by reflection to fresh new int[181, 361] arrays. That puts a zero at [10,10], and the next access reads the index again. Static | NonPublic binding must match the field declarations, and the array size has to match what the reader expects. If a field is renamed, GetField returns null and the test throws, which at least fails loudly. A test should run a catalogue lookup after one against Kepler and check the expected match.